On the "Mis reportes" screen, paging to the next page before picking any state filter shows no records. Picking a state filter keeps the current page instead of going back to page one. The list should show every report until a state is chosen, and each new state filter should start from the first page.

FiltrarFacturasPoliza only fills ListaFiltrada when Estado is "Todos" or one of the other known values. The constructor sets Estado to the empty string, so any path through the filter before the user picks a state leaves the list empty. Moving to the next page probably goes through this filter, which is why page two comes up blank. I will treat an empty or null Estado the same as "Todos", matching what the first load already shows. Forcing Estado to "Todos" in the constructor would also work, but it could put a value in the picker that the user never chose. I also call controlarPaginacion at the end of the load method, before IsRunning goes false, so the paging state is probably correct after the first load.

The page reset belongs in the picker handler: setting MisReportesVM.Pagina to 1 before filtering means a new state always starts from page one. A test should open the screen, page forward with no filter, and check that page two lists the later reports. It should then pick "No resuelto" and expect the five first-page rows again. Next it should pick "Resuelto" and confirm the empty message on page one and the expected record on page two.